A few methods in the DHFacebook class keep single-use local variables whose only purpose is to pass a value one line later. This affects the Android access-token fetch and the graph requests for the leaderboard scores, the incoming app requests and the deletion of an app request. The goal is to tidy these spots so the code reads more directly. Behaviour must stay exactly the same.

Right now, fetching the Android token stores the result of FacebookAndroid.getAccessToken() in fbAccesToken and then copies that into FBParameters.fbtoken. Three graph calls follow the same pattern. Each builds its path into a local named FIELDS_STRING and then hands it to Facebook.instance.graphRequest. Those paths are "/" plus FBParameters.fbAppID plus "/scores" for the leaderboard, "me/apprequests" for app requests, and "/" plus id for the delete. The DELETE call also passes HTTPVerb.DELETE. None of these locals is read anywhere else. FIELDS_STRING is also named like a constant when it isn't one, and fbAccesToken is misspelled. Inlining the values removes the noise.

I could instead hoist the paths into shared constants. But two of them depend on runtime values, FBParameters.fbAppID and id, so only "me/apprequests" would qualify. That would be an uneven treatment. Inlining keeps the expressions, their order of evaluation, and the arguments exactly as before, including the callbacks OnLeaderboardComplete, OnAppRequestComplete and OnDeleteRequestComplete. It also leaves the surrounding checks and the sample_notifications branch alone. Nothing else in the file needs to change. A test, or a quick manual run, only needs to confirm that the same path and verb reach graphRequest and that fbtoken still gets the token.